The market window's context-menu handlers and the ask-market request set the message type on InfoData as raw integers (1105, 1106, 1107, 2026). Nothing tells a reader what those numbers mean, and a wrong digit would go unnoticed. These four sites should use the named message-type values already used elsewhere, so the intent is readable and stays in step with the receivers.

Right now the handlers that open the K-line chart, the lightning (ticks) chart and the minute chart build an InfoData with InfoType set to 1105, 1106 and 1107. The quote request that sends the cs object with todayCanUse "+T" sets 2026. Each one then fires DummyDoc.TriggerEvent with an InfoEvent. Behaviour works, but the numbers are opaque. If the constants are ever renumbered, these call sites would quietly send the wrong message. I'll replace them with the names InfoType.Market_Send_Message_OpenPicKLine, Market_Send_Message_OpenPicTicks, Market_Send_Message_OpenPicMinute and TYPE_SEND_MESSAGE_AskMarket. Those already exist in the InfoType holder, which is not edited here.

Before doing this I need to check that each name really maps to the same value it replaces. Otherwise this stops being a pure readability fix and starts rerouting events. I also need to check that the members are constants (or at least compatible with the property's type), so the assignment compiles without a cast. The mixed naming styles are odd, but I keep the existing names as they are. The logging calls and exception handling stay unchanged. A test should fire each menu action and the ask-market path and assert that the dispatched InfoEvent carries the same InfoType value as before.